When no language is stored in the registry, the app always falls back to the first language in the list instead of the intended default. A stored language name that doesn't match any available language is also reported as success. Startup should pick the proper default and report failure honestly in both cases.

Right now the loader reads the "Language" value under Software\WELTEREX and passes it to TTLanguages.SetSelectedLanguage. If the value is missing, ToString throws and the catch sets CurrentLanguage to Languages[0], which is simply the first entry and not necessarily the default. The method then returns true even if SetSelectedLanguage found no match and CurrentLanguage is still null. That means callers never learn that they need to choose a language.

I'll have the catch use Languages[SelectedIndex] so it follows whatever index the language list treats as the current selection. The final result becomes whether CurrentLanguage ended up non-null. I still need to check that SelectedIndex always lies within the bounds of Languages when the list is non-empty, and how SetSelectedLanguage acts on an unknown name. A test should cover three cases: a missing registry value picks the SelectedIndex entry and returns false, an unknown name returns false, and a valid name returns true.